In the routine that moves a generated .plm output file into the results folder, the local variable for the source path is named inOuepath. The name is unclear and reads like a typo, which makes the move-and-cleanup logic harder to follow. Rename it to something that plainly means "the file being moved from", with no change in behaviour.

The method builds a file name from the map file's base name, the type, and ".plm". It combines that name with linkageMap.mapFile.folderFile to get the origin, and with inputFileResultsPathAbs to get copyoutfile. It creates the results directory if it is missing. If the origin file exists, it deletes any existing copyoutfile, moves the origin file over, and then deletes the origin if it is somehow still there. The variable holding the origin is called inOuepath, which says nothing about its role next to copyoutfile. I'm renaming it to sourcePath because that pairs naturally with the destination and matches what File.Move treats it as.

This is a purely local rename. Every use of the variable is within this block: the declaration, the File.Exists check, File.Move, and the follow-up existence check and delete. No signature or other member changes. I'm leaving copyoutfile as it is to keep the change minimal. Existing tests of the move behaviour should pass unchanged. It's worth confirming that an existing destination is replaced and that the source no longer remains afterward.